In EmployeeTimeCartViewModel, the local variable that holds one employee's time punches is called `datas`. The name says nothing about what the collection is, and it is not proper English. Readers of the time cart code have to look back at the filter to learn that it holds the punches for the current user. The variable should have a name that states its contents. Behavior must stay exactly the same: the same user lookup, the same per-day filtering, and the same handling of users who cannot be found.

For each userId, the handler looks up the user with Users.First. It then filters timePunches.Data by UserId into a local named `datas`. That sequence is filtered seven more times, once per weekday, on ClockedInDateTime.DayOfWeek, to fill the Sun through Sat WeekData entries of EmployeeTimeCartData. The only thing I am fixing is the name. `datas` is vague, and someone scanning the seven day filters cannot tell that they all draw on one user's punches.

I'm renaming it to `userPunches`. That name says the sequence is punches and that it is scoped to one user, which is the filter directly above it. I considered broader cleanups the code seems to invite. One is materializing the sequence with ToList so it isn't re-enumerated. Another is replacing the seven Where calls with a GroupBy on DayOfWeek. A third is switching First to FirstOrDefault, as the report model does. I'm leaving all of them out. Each would change behavior or evaluation, and this pass is a pure rename, like the `loadding` to `notFound` and `timeOfDay` to `clockedIn` renames going in alongside it. In particular, First still throws for an unknown user, and the comment above it says that ends the handler through the catch. That stays as is.

Since the change only touches the identifier, the edge cases are simply that nothing moves. The deferred Where chains still evaluate lazily against the same source, so whatever enumeration behavior existed before remains. Each day's filter keeps the same DayOfWeek comparison. I have to replace all eight occurrences, the declaration and the seven day uses. If I miss one, the build fails, so the compiler catches any gap. The local is scoped to the loop body, so nothing outside it refers to it.

No new test is strictly needed. If there is coverage for building the time cart, it should keep passing unchanged. Useful checks are that a user's punches land on the correct weekday, and that a punch for a user missing from Users still ends the handler the same way.